The zombie commando's movement picks bad destinations. When it sidesteps, it drifts vertically instead of staying level. When it picks a random nearby point, that point lands far from where it should. The enemy should sidestep and wander to points around its actual position.

In the sidestep branch, `_target` is offset by a vector built from cos/sin of ±1.57 scaled by 0.4, but the middle component is `_target.y`. Since this is added to `_target`, its height doubles every time the zombie strafes, and it starts aiming into the air. The sideways step should carry no vertical part, so that component should be zero. Only the horizontal offset is meant to change here.

In the random-point search, `point` is already `points[index] + position`. Two things are wrong with it. The raycast passes `point` as the direction, so it points toward a world position rather than the local offset. The returned vector is also divided by 3, which pulls the destination toward the world origin and shrinks its height. So I'll cast along `points[index]` and return `point` at the current `transform.position.y`, with no scaling.

A test should check three things: repeated sidesteps leave `_target.y` unchanged, the chosen point lies within the offset set around `position`, and its y equals the transform's y.